On phones without a camera LED, the flashlight's screen light never responds to the switch. Nothing happens until a camera exists and switching has been allowed, and neither of those happens on those devices. The screen fallback should switch right away whenever the device has no LED.

Right now SwitchTorchPower returns early unless _videoCamera is non-null and CanSwitch is true. In the initialization branch where the device turns out to have no LED, the code only posts HasLed = false to the dispatcher. In that branch it never sets CanSwitch. I think the camera is probably not created on that path either, though I still need to confirm it. That means the guard blocks the screen-light path forever, even though that path never touches the camera. The doc comment describes this same dependency.

The fix is to require a camera only when HasLed is true, and to set CanSwitch = true in the no-LED branch, since there is nothing to wait for. Relaxing the guard alone would not be enough, because CanSwitch would stay false.

One edge case is timing. HasLed is set asynchronously through BeginInvoke, while CanSwitch is set directly. For a moment HasLed may still hold its earlier value. If that value is true, the guard simply refuses the switch for that moment, which does no harm. I also need to check what HasLed defaults to. I'll update the summary comment to match.

A test should show that a device without an LED can toggle the screen light with no camera present. It should also show that on LED devices, calls made before the camera exists are still ignored.